The menu-to-play command sequence and the drive-into-the-parking-zone sequence are copied as string literals into several test classes, including this online test. They drift and are tedious to change. Each should be defined once and shared by every test that starts a stage or parks.

The online test that posts a lap time for "ann" spells out the whole start sequence inline: "send Main ClickedStart", "send Theme ClickedNormal", "click 1", the skip and the 3.1 second wait. It then repeats the accelerate-and-brake park steps twice. AdsTests and PlayerTests each keep a private Park array and a Play helper. OwnCodeTests inlines its own start with ClickedEasy. Every copy encodes the same timings, so tuning one (say the 1.8 second acceleration) means editing them all.

Session is the object every test already holds, so I put a static Park array and a Play(mode, stage) method there. Defaults are ClickedNormal and stage 1, which covers this test exactly. Here the test becomes s.Play() followed by s.Run(Session.Park) inside the loop. The assertions on Lap Time 1, Award 1 and the posted JSON stay untouched. The test should still show that two parks on stage 1 produce a positive lap time that appears in the submitted total.